The menu tests cover the player profile and the members list, but nothing checks what the settings screen's buttons do. A regression in the about dialog, the blocked-players list or the clear-cache prompt would go unnoticed until someone taps through the game by hand. The wanted outcome is a test that opens the settings screen from the top board and checks three things. About shows its text and closes on OK. The blocked-players list shows the muted and hidden players, lets each back in and opens a profile when a plate is tapped. Clear cache asks first, does nothing if dismissed, and marks the cache and restarts the game on confirm.

The test class already has helpers that cover most of this. StartedPastTheTutorial gets the game going, MenuScene returns the ScreensManager, and Click presses a button. Opened and Shown find the screen or dialog that a click brought up, Button finds a named button inside a component, Frames.RunUntil waits on a condition, and Logged captures log output during an action. The settings screen is reached through menu.TopBoard.SettingsButton. Its buttons are UIButtons named AboutButton, BlockedPlayersButton and ClearCacheButton, so I can look each one up by name inside the SettingsScreen with a small local lookup. I don't need a new helper for that.

For the about dialog I expect a ScrollableDialog whose title reads Strings.GetString("LID_ABOUT_TITLE"). After its OKButton is clicked I wait until the dialog reference compares equal to null, which is how Unity reports a destroyed object. The blocked list needs data first, so before the menu loads I put two players into ChatPlayerFilter. Pasha is MUTED and Kasha is HIDDEN, which covers both ways of being blocked. The BlackListDialog grid should list them as Kasha then Pasha. That is probably the order the dialog sorts them in, though I should confirm it rather than trust the insertion order.

Clicking the first plate's MuteButton should shrink the grid to one plate and set Kasha back to OTHER. Then I tap the remaining plate itself, check that a PlayerProfileDialog opens and close it. Unmuting the last plate should empty the grid and set Pasha back to OTHER. One edge case matters here. I keep the original plates array and use plates[1] after the first plate goes away, which assumes the surviving plate object is kept and not rebuilt when the grid refreshes. If the dialog rebuilds its plates, that reference will be dead and the test has to look the plate up again. Finally the dialog's CloseButton should destroy it.

Clear cache comes up as a HelpDialog. Its scroll view label should carry LID_CLEAR_CACHE_MESSAGE. Closing it must leave the PlayerPrefs key actual_asset_bundles_version unequal to "clear_me". I check that value directly instead of mocking the cache code, because the marker in PlayerPrefs is what a restart would act on. When I open it again, the action button's label should read LID_CONFIRM. Clicking "Button" should write "clear_me", and the captured log should contain "Env.Restart". I assume the test environment logs the restart call rather than really restarting, which is likely how the harness avoids tearing the scene down, but I still need to check that.

Nothing else in the project has to change. This adds one [Fact] to the existing class in Tests.Menus. The test pins down the dialog each button opens and the title or message it shows. It also covers the chat filter state after each unmute, the profile opening from a plate, and the clear-cache prompt's two outcomes, where dismissing leaves the cache alone and confirming marks it and restarts the game.